The database access layer holds on to a transaction after it has been committed. Later commands keep getting attached to that finished transaction, and a rollback after a commit acts on it again. Some error and insert paths also leave commands, readers or open files hanging. Once a transaction ends, later commands should run without it, and a rollback with nothing open should do nothing. Resources should be released on failure so the database and import files are not left locked.

Today StartTransaction stores the new transaction in m_tran, and CreateCommand attaches m_tran to every later command. StopTransaction and Commit both commit it but leave the field set, so every command created afterwards is still tied to a completed transaction. Rollback calls m_tran.Rollback() without any check, so it fails if no transaction was ever started, and it acts on a dead transaction if one was already committed. I will clear m_tran to null in StopTransaction and Commit. Rollback will only act when m_tran is non-null, and it clears the field afterwards. This keeps every caller's catch-then-Rollback pattern working without changing the callers. I prefer this to having callers track transaction state themselves.

While I am here I will fix some leaks. In the insert path, the original command should be disposed before it is replaced with the last_insert_rowid query. In the reader catch, rdr should be closed and the command disposed before the message box is shown and the exception rethrown. The import routine should close its XmlTextReader before it rolls back. Tests should pin down three things: a command created after Commit has no transaction, Rollback after Commit does not throw, and Rollback with no transaction started does not throw.